The screen that lists a company's locations by letter, with a fast scroller and a search box, has fallen out of step with the rest of the Android app. Its handling of the locations call checks status names the shared core no longer uses for success, no results, passport-key errors and forbidden errors. Its search handlers also name `SearchView` without qualification, which is now ambiguous. It should build again and react to each outcome as it did before.

Today the screen fetches the company locations by alpha on a background thread. On the UI thread it switches on the response status. On success it stores the dictionary and list and wires the fast scroller to the recycler view. With no results it makes an empty list and shows the empty view. On an authentication failure it toasts the passport-key label and sends the user to login. On a permission problem it toasts the forbidden label. The shared `StatusCode` now names these outcomes `Successful`, `EmptyResponseException`, `PassportKeyError` and `AuthorizationError`; the new location-detail screen already switches on `Successful` and `PassportKeyError`. So the old cases no longer refer to anything that exists.

I'll map each old case to its new name and keep the case bodies exactly as they are, so behaviour doesn't change. I'll leave the default branch and whatever follows it alone. The other possible fix, aliasing the old names in the core enum, would keep two vocabularies alive. Renaming here keeps this screen consistent with its siblings.

For the search handlers, the delegates name `SearchView.QueryTextChangeEventArgs` and `QueryTextSubmitEventArgs`. Other screens now alias `SearchView` to the support V7 widget, so the bare name is probably ambiguous across the project. This screen's field is probably the framework widget, so I'll spell out `Android.Widget.SearchView` in both delegate signatures. I still need to confirm the field's declared type matches. A test should check that each status produces the same UI as before: the list shown, the empty view, the toast plus login redirect, and the forbidden toast. It should also check that typing still filters in lower case and that submitting clears focus.